After a key is renamed in the registry tree, its subkeys still point at the old path. Opening a child of the renamed key, renaming one of its values, or creating a key beneath it acts on a location that no longer exists. A renamed key's whole subtree should behave as if it had always been at the new path, and the saved last path should follow it.

Tags hold the full path as "\HIVE\SubKey". On rename, frmRegistry writes the new tag and text onto the selected node and leaves the node where it is in the tree. Its child nodes are left alone. Those children were read while the node still had its old name, so their tags (and probably their children's) still carry the old path. Any action that builds a path from a child's tag, such as selecting it, renaming a value, or adding a key, then aims at a key that has been moved away. One option is to walk every descendant and rewrite the prefix of its tag. That is fiddly, and it still leaves grandchildren that were never loaded in an uncertain state. I'd rather clear the node's children and call AddDummyNode, so the subkeys are read again under the new tag the same way a first selection reads them. The cost is that any expanded branches below the renamed key collapse, which seems acceptable.

The test should build a nested tree with Child\Deep under the key, then rename the key and one of its values. It should then open the child and check that the status bar shows the new parent name. Next it renames a value in the child and creates a key under Deep, and checks both in the registry. Finally, after restart, the saved selection should be the path of the new key under Deep, under the new name.